Texture requests can be shared by several game objects. Cancelling for one of them leaves its callback registered, so a stale callback can still fire. A later non-permanent request for an already loaded texture also clears its permanent flag. Cancellation should remove only that object's callback, and permanence should stick.

When a texture is already loaded, the request path overwrites stLoaded.request.isPermanent with whatever the new caller passes. One caller asking for a non-permanent load therefore strips permanence that an earlier caller asked for, and the texture probably becomes eligible for release. I will OR the flags instead, so once any caller marks a texture permanent it stays that way.

In the cancel routine, both loops over _queueToLoad and _queueLoading only act when the game object is the sole owner of a request. Then they drop the whole request. If other objects share the request, nothing happens, and the cancelled object's callback still runs on completion. I will add a branch that finds the object's index in req.gameObjects and removes that entry from both gameObjects and cbs, then breaks. This relies on the two lists being kept parallel, which I should confirm where requests are merged. Tests should cover cancelling one of two sharers, where the other still gets its callback and the cancelled one does not, and the permanent flag surviving a later non-permanent request.